Approved card transactions that complete in the afternoon or evening are recorded with the wrong approval time. An approval at 15:30 is stored with an AppDate that reads as 03:30, so receipts, reconciliation and any sort or comparison by approval time are off by twelve hours. Approval times should always be stored in unambiguous 24-hour form. Also, a call to this method should never hand back a ReturnPOSAC object left over from an earlier call. If the call fails before the result is built, the caller should see no stale result.

In both places that fill in ReturnPOSAC after an approval, the code sets AppDate by converting ApprixmateAppDate with ConvertUtil.Instance.ToDateTime. It then formats the result with "yyyy-MM-dd hh:mm:ss". The lowercase hh is the 12-hour hour, and the pattern has no AM/PM designator. Any time after noon therefore loses its meaning: 15:30 and 03:30 produce the same string. The fix is to use HH in both spots so the hour is 0–23. I am not adding a "tt" designator, because the string is probably parsed or stored as a plain timestamp later. A culture-dependent AM/PM marker would break that, and 24-hour text sorts and parses cleanly. The two formatting statements are identical, so both must change together or one card path stays wrong. The date part and the other fields, such as Appno, CardTransactionID and AppType, stay as they are.

Separately, ReturnPOSAC is assigned deep inside the try block, and nothing resets it at the start. Judging by how the code uses it, it is an output parameter or a field, so an early exception or failure path could leave the previous call's object in place. Setting ReturnPOSAC to null at the top of the try gives each call a clean start. I still need to check the catch path and callers to confirm they handle a null result rather than dereferencing it.

For tests, I would feed a response whose approximate approval time is in the afternoon, for example 15:05:09. AppDate should then end in "15:05:09", not "03:05:09". I would also check midnight (00:xx, which hh would print as 12) and noon. Finally, a test should confirm that a call which fails before the result is built leaves ReturnPOSAC null even after a previous successful call.